The DocuRef extension on the personal identification number entry form (MPEssPersonIdentificationNumberEntryDSDocuRef_Extension) refers to the form data source and query data source types as members of the Dynamics.AX.Application namespace. The platform provides these kernel types in Microsoft.Dynamics.Ax.Xpp. Because of this, the extension does not line up with the runtime types it is attached to. The class must resolve against the platform types so that its executeQuery and active wrappers and its host-to-extension lookup work with the real form data source objects. Sibling extensions in the same model, such as the certificate entry one, are being aligned in the same way.

Right now this extension class is written entirely against Dynamics.AX.Application.FormDataSource. The static ConditionalWeakTable that maps a host data source to its extension instance uses it as the key type, and the static constructor creates the table with that same key type. __GetExtensionFromHost__ takes that type as its parameter. The executeQuery and active wrappers take their _this argument as that type and copy it into a local _thisFormData of that type. executeQuery also declares its cached query data source as Dynamics.AX.Application.QueryBuildDataSource.

That is the cause of the problem. FormDataSource and QueryBuildDataSource are platform kernel types that live in Microsoft.Dynamics.Ax.Xpp. They are not application-layer types. The active wrapper hands _this to the CoC plumbing, FormNestedElementsCoCSubscriptionsManager.MakeCoCNextCall, as the real platform object. formRun().dataSource(...) is called on _thisFormData, and its result in turn has cursor() called on it, so the whole chain has to be typed against the platform classes. Any mismatch breaks binding or the weak-table lookup. Other parts of this class already refer to Microsoft.Dynamics.Ax.Xpp for Common, ReflectionCallHelper, PredefinedFunctions, CastHelper and ManagedSessionState. FormDataSource and QueryBuildDataSource are simply inconsistent with those.

The fix is to fully qualify every occurrence with Microsoft.Dynamics.Ax.Xpp. I could add a using alias instead, the way another file now aliases Array to Microsoft.Dynamics.Ax.Xpp.Array. But the class already spells names out in full everywhere, and full qualification keeps each signature clear at the point of use. It also avoids shadowing anything else in the Dynamics.AX.Application namespace. Application table types such as EssPersonIdentificationNumber and DocuRef really are application types, so they keep their Dynamics.AX.Application qualification.

Everything that touches the host type has to change together. That means the weak-table field declaration, its construction in the static constructor, the __GetExtensionFromHost__ signature, both wrapper parameters, both _thisFormData locals, and the QueryBuildDataSource local in executeQuery. If any one of them is left on the old type, the code will not compile, because GetOrCreateValue needs the key type to match. The same applies to an assignment from _this into a differently typed local. The public signatures of executeQuery and active change too. Any caller or subscription registration that binds to them by type probably needs a look, although the CoC manager passes an object array and resolves by name. The certificate entry extension and the MedicalID string-control extension, which keys its table on FormStringControl, get the same treatment. Other form extensions in the model that still use the application-namespace form types are worth searching for.

On edge cases: the weak table still keys by object identity, so the lifetime behaviour stays as it was. The extension instance is collected when the data source is. The checks in the wrappers that compare the cursor's runtime type against Microsoft.Dynamics.Ax.Xpp.Common are unaffected. active still gets its return value through the CoC next call before it reads the DocuRef cursor.

A test should open the personal identification number entry form with document attachments. It should confirm that executeQuery runs, filtering DocuRef by the selected EssPersonIdentificationNumber record, and that active fires on DocuRef without type errors. It should also check that __GetExtensionFromHost__ returns the same extension instance for the same data source across repeated calls. A matching check on the certificate entry form would cover the parallel change there.